Several helper members used throughout the markup reader and nearby code have opaque names like `_OKb`, `_MAd`, `_PAb`, `_AgB`, `_jac` and `TransferStream._4Xc`. You cannot tell from a call site what they do. Entity decoding, attribute value building, element balance checking and file stream setup all lean on them, so reviewing or fixing that logic means constantly looking up definitions. These members should have descriptive names that say what they do, and every call site in the project should be updated to match. Behaviour must not change: same decoded text, same errors, same streams.

The markup reader builds decoded values in a text builder. Each accessor on that builder has a name that says nothing. `_OKb()` returns the accumulated string: it is called at the end of token reading, at the end of entity decoding, and in `OnEntity`. `_MAd(c)` appends one character, and `DecodeEntity` uses it for `&lt;`, `&gt;`, `&amp;`, `&apos;`, `&quot;` and numeric references. `_PAb(0)` truncates the builder, which happens whenever an unquoted or quoted attribute value first meets an entity. `_AgB` is read as the current length to decide whether an entity decoded to nothing. On the element side, `openElements._jac()` is the emptiness test in the unbalanced-close check. When a file is loaded, `TransferStream._4Xc` wraps the `ReadStreamWrapper` before it goes to `DictionaryHelper.OpenTextReaderEncoded`.

This is not a behavioural bug. The problem is readability. Take `if (builder._AgB == 0)` followed by `builder._MAd('&')`. You have to open the builder type to learn that this is the fallback that re-emits an unrecognised entity as `&name` plus the terminator when it is `;`. The same friction shows up wherever these helpers are used. So I want names that state intent: `GetContents`, `AppendChar`, `SetTextLength`, `TextLength`, `HasNoItems` and `WrapStream`.

I could add well-named wrappers or extension methods and leave the old members alone. That would leave two names for each operation, and new code would keep picking the wrong one at random. A plain rename at the definition keeps a single API surface, and the compiler then finds every call site for me. For that reason I am renaming the members themselves and updating callers rather than layering aliases on top.

Several call sites sit outside the markup reader. The file reader and writer stream setup both call `TransferStream._4Xc`. The distinguished-name parser builds type and value with `_MAd` and `_OKb`. The packet logger returns `_OKb()`. While I am in those files, other opaque members of the same kind get readable names too. These are the list helper `_IN`, which becomes `StoreAt` in the certificate string list. They also include `pendingWrites._od()`, which becomes `GetCount()`, and `LocalFileInfo._TLA`, which becomes `FileLength`. The definitions live in the helper types, and those need to be renamed in step. I still need to check whether anything reaches these members by string, through reflection or serialization, because a rename would silently break such code.

The semantics must be preserved exactly, so I have to read each replacement carefully. `SetTextLength(0)` has to keep truncating in place, because `OnEntity` relies on it. It reads the contents, hands them to the handler, resets the builder and appends `result[0]`. `TextLength == 0` must remain the trigger for the strict-mode `ErrorInvalidCharacter` throw and for the literal `&` fallback. `HasNoItems()` must stay true for an empty open-element list, so that a close tag with nothing open still raises `ErrorUnbalancedElement`. The numeric-reference path depends on its exception being swallowed so that it appends nothing, and that must stay as it is.

The build is the main check, since any missed caller fails to compile. Beyond that, tests should pin the observable outputs:
- The named entities and the hex and decimal numeric references should decode to the right characters.
- An unknown entity should come back verbatim with its trailing `;`.
- A handler-supplied replacement should overwrite the entity text.
- A mismatched or orphan close tag should still throw.
- A file should load through the wrapped stream with its detected encoding.
- A distinguished name string should still parse into the same type/value pairs, quotes and commas included.